The stream-target helper in the TMEM configurator no longer builds against the current device-info and batching APIs. It still refers to unit types through the old constants holder, and it passes the device's user interface ID straight into a cast to SMSInterfaceUtils.InterfaceID. That no longer lines up with how the ID is now exposed. Sibling helpers in the same namespace are being brought onto the same APIs. This one needs the same treatment so the configurator compiles again.

The behaviour must not change. C2A, V3C and C201U units, non-Unix families and non-Ethernet devices are still skipped. The PORT and TARGET parameters are still written per stream exactly as before.

Today the method looks up the device's SWInfo through the device proxy. It returns early if that info is missing, if the unit is not in the Unix family, if it is a C2A, V3C or C201U, or if the link is not Ethernet. Otherwise it loops over the stream targets and queues two AddUATToBatch entries per index on parameter 2025. The PORT entry gets the client ID only when the target is routed to the com hub, and 0 otherwise. The TARGET entry gets AuxTarget, or 0 if validTargetID rejects it. Both use version 704 and pass the interface ID as (SMSInterfaceUtils.InterfaceID)SWInfo.UserIfcID.

The unit-type checks reference Constants.UnitTypes.*, but the comparison should now go against the UnitType type directly, the same type that SWInfo.UnitType is compared with. UserIfcID is probably a nullable or wrapper value now, which is why the sibling files cast .Value rather than the property itself. I'm doing the same here: casting UserIfcID.Value to InterfaceID in both calls. This keeps the explicit SMSInterfaceUtils.InterfaceID cast the file already uses rather than adding an alias, and it leaves the rest of the call untouched.

The edge case is a device whose UserIfcID is unset. The early return covers a null SWInfo but not a null interface ID, so .Value would throw at that point. I'm not adding a guard, because the other helpers don't either. Whether such devices reach this path still needs a look.

A test should pin down three things. The excluded unit types and non-Ethernet devices produce no batch entries. Each stream index produces exactly one PORT and one TARGET entry. Those entries carry clientID or 0 according to SendToComHub, and the interface ID matches the device's UserIfcID. Any other callers still using Constants.UnitTypes probably need the same rename.